When a two-class problem starts with a single logistic regression and then splits into two per-class models, the classifiers look up those models with the literal indices 0 and 1. That only works when the class labels happen to be 0 and 1. With other labels, such as "A"/"B", the lookup fails. Training should work whatever the labels are.

`_logReg` is keyed by class label, so it is probably a dictionary from label to model. In the branch where `_logReg.Count == 2 && _numLogReg == 1`, the code copies the single trained weight vector and threshold from `_logReg[0]` into `_logReg[1]`. Those are key lookups, not positions. With string or other non-integer labels they throw, and with integer labels other than 0 and 1 they throw as well. The same hack appears in the general, dense discrete and dense continuous classifiers, so all three need the same fix.

The fix I want is to take the first and second keys through `Keys.ElementAt(0)` and `ElementAt(1)`, which needs `System.Linq`. The other option is to track the two labels explicitly, but that means new state, while the count check already guarantees exactly two keys. Ordering is only an issue if the source model must be the first-inserted one, and that still needs a check against how `_logReg` is populated. Tests should train each classifier on two classes with non-integer labels, then on three, and confirm the predictions are correct.